The bookmark command setup still contains unresolved merge conflict markers from merging the w-020A branch into HEAD, so the file doesn't compile. The two sides disagree on the label string ID, the view type and the bar category for the bookmark slot commands. The conflict should be resolved into one working line, so the project builds and the bookmark slots register the way the rest of the handlers expect.

Inside the loop that builds bookmarkCommands, each slot adds a Command with a fresh Guid.NewGuid(), ID LocalCommands.Bookmark0 + i, and AllowCommandToBeDisplayed = false. The conflict markers leave two versions of that line. HEAD uses Strings.ID.Text_Unknown, ViewType.ProjectionView and BarCategories.All. w-020A uses Strings.ID.unknown, ViewType.Projection2 and BarCategories.AllCategories. I can't keep one side whole. For each argument I need whichever name actually exists in the merged code. My reading is that the branch renamed the string resource to Strings.ID.unknown, while ViewType.ProjectionView and BarCategories.All are the enum members the rest of this file still uses. Before settling that, I still need to check the string resource and the two enums to confirm which members exist.

I'll write one merged line that takes Strings.ID.unknown from the branch and ProjectionView and All from HEAD. Everything else stays as both sides had it: the ID arithmetic, the name string, the icon "3D.Bookmark.ico", MenuCategories.ViewOptionsCreate, the 1, i arguments and the hidden flag. The bookmark names set in UpdateUIClues will still replace the placeholder text. The check is that the project compiles and that bookmark slots show up in the projection view with their runtime names.